When an action can't run because it's missing a setting, such as a move or copy with no target folder or an Evernote action that was never signed in, the failure only goes to the log and the rule status. Users should be told clearly that the rule's configuration is broken. That notice should come once per rule start, not once per file.

Today GetTargetFolder throws a plain InvalidOperationException when the target folder, after variable replacement, is blank. The Evernote action throws the same type when there is no auth token. The rule's action loop catches every exception the same way: it logs it, sets an error status and breaks. So a missing setting looks just like a transient I/O failure, and nothing can tell the two apart. I want a distinct exception type for "this action lacks its setting" that the rule can recognise and raise as a configuration error.

I'll derive it from InvalidOperationException so existing catch sites and callers expecting that type keep working. The rule checks for it with a type test. It then reports through a once-per-start guard, an Interlocked flag that is reset in Start, because many queued files would otherwise fire the event over and over. The directory monitor is probably also getting a callback for missing watched folders. A test should pin down three things: a blank target raises the new type, repeated failures report only once, and a restart reports again.